The station map cannot reliably read back the data the game writes to Game.txt. The recorded string carries extra segments after the stations, and empty data leaves the station list in a bad state. The map should build exactly one station per recorded entry, and none when there is no data.

Today MapStation.Start splits kmData on '*' and allocates stations only when the first piece is non-empty, sizing it by the total number of pieces. The Game scene records a string beginning "0|Central|0*-(", so the tail after the station is counted as a station slot too. With empty data, stations is never assigned and is probably left null, so anything reading stations.Length fails. The fix I have in mind keeps only the pieces that look like station records (they contain '|') and always allocates the array, even when it is empty. That seems better than special-casing the first element again.

The test belongs next to the existing one that plays Game through to the station, because that run produces a real Game.txt. For both the recorded text and an empty string, I load Game1, set kmData on the "map" object before Start runs, wait two frames, and check that stations.Length is 1 for the recorded data and 0 for empty data.